The client edit screen test never checks the age shown for a client, and every test client has the same fixed 1990 birth date. A miscalculated age, such as one counted before the birthday comes round, would go unnoticed. The list-to-edit test should cover that case.

Today the modify-and-delete test creates its client through Clientes.CrearAsync, which always uses a fixed FechaNacimiento of 2 April 1990. The test opens ClientesRegistro from the list, waits for txtPrimerNombre to load, and moves straight on to editing. It never looks at txtEdad. A fixed date also makes any age assertion drift from year to year, and it cannot target the boundary where people go wrong: subtracting years without checking whether this year's birthday has passed yet.

I'll give CrearAsync an optional nacimiento that defaults to the old 1990 date, so other callers don't change. In this test I'll pass a date 30 years ago plus one day. That person turns 30 tomorrow, so the screen must show "29". The date comes from DateTime.Today, so the check stays valid on any run date. The assertion goes right after the name loads, since that is when the form holds the client's data. A leap-day today could shift AddYears, but the one-day offset still lands the birthday in the future.